The balloon entrance animation builds its iTween options in a local hashtable named with the typo `parmas`. Other view scripts are also being cleaned of misleading names. This one should get a clear, correctly spelled name, so that readers don't stumble over it. Behaviour must not change.

The method lowers `pos.y` by 6 and fills a Hashtable with islocal true, easeType easeInOutQuad, the target position and a time of 2f. It passes that to `iTween.MoveFrom` on the balloon's parent and then activates the balloon. The only problem is the local name `parmas`, a misspelling of "params". I'm renaming it to `args`, which matches the `args` wording iTween uses for its options hashtables. Fixing the spelling to `@params` would also work, since `params` alone is a C# keyword, but `args` reads naturally next to the iTween call. This fits the same sweep elsewhere: `temp` becomes `previousClothes`/`previousSummon`, `sharkDie` becomes `wing`, and the misnamed `RefreshDailyBounsSettlement` is renamed too.

The variable is local, so only this method's uses need updating. The keys, values, call order and `SetActive(true)` stay the same. No test needs to change. Compiling and watching the balloon still rise from 6 units below over 2 seconds is enough.